Balances rows are currently created lazily, only when a ledger entry is first posted to an account in a year. An account added after a year exists, or a year added after accounts exist, therefore has no balance there, and looking it up by year fails or reports nothing. Every account should have a balance in every financial year from the moment either is stored, with opening 0 and the year's number of periods.

Right now, when AddOrModify stores a new account, it inserts the Accounts row and sets FUniqueId, and nothing else. The only code that creates a Balances row is the fallback in the ledger entry unit, which runs when it finds no BalanceId for the year. So an account that has never been posted to has no balance rows, and indexing it by a year's UniqueId has nothing to return. I want the invariant to hold from both directions. A new account gets a row in every existing year, and a new year gets a row for every existing account.

To keep the insert logic in one place, I move the ledger fallback's insert into a shared TBalance.AddBalanceRow. That helper counts the year's Periods rows itself, so a six-month year gets six periods. The ledger code then calls it too. I read all the year ids into a list and close the reader before inserting, so I'm not running commands while the reader is still open. The test adds years and accounts in interleaved order. It checks that each account's period counts are 12 and 6, that the closing balance is 0, and that there are exactly four distinct balance rows, which rules out duplicates.